On the My Projects page, the category filters do not include every kit that saved projects belong to. Each distinct kit name among the loaded saves should get one filter button, so users can jump straight to the projects built with that kit.

In the coroutine that builds the project list, each save gets a project object instantiated and wired to go to the timeline. It is then recorded in flowDataObjectsLut and projectsToSort. Nothing at that point makes sure the save's kitName has a matching entry in the category strip, so kits that only show up in saved projects get no filter. I want to add the filter while the saves are already being walked. When categories does not yet contain save.Value.kitName, I instantiate categoryPrefab under myProjectsCategories and set its label. Its button gets two listeners: the first calls PageManager(this) so the page is shown, the second calls ViewCategory with the kit name.

I also add the new button to categoryObjects and the name to categories. The Contains check then stops a second button for the same kit, and whatever clears categoryObjects probably cleans these up as well, which still needs a look. The listener captures save.Value.kitName, so I should check the loop variable binds correctly for each iteration. A test should load several saves that share a kit and confirm there is exactly one button per distinct kitName. It should also confirm that clicking a button filters to that kit.